The clock control and the main form are hard to read because several names don't match what they hold or do. The clock's time field is named as if it were a start time, but it actually holds the elapsed time that the ticker, the minute hint and getTime all use. The paint font has an unclear name. Two form event handlers don't follow the usual control-plus-event naming, and one of them doesn't even match its timer's name. The goal is clear, consistent names throughout, with no change at all to how the clock or the puzzle behaves or looks.

In the clock control, startT is set to zero in start(), grows by one second in each timer tick, and has whole minutes added by the hint method. getTime returns it, and Clockdisp_Paint draws it as minutes and seconds. So it never holds a moment when something began. It is the running elapsed time, and the name startT leads readers to expect a subtraction from "now" that never happens. Renaming it to elapsed makes the existing comments read naturally, for example that a restart sets the time back to zero and that each tick adds a fixed second. The paint method's local font is called smallmerlin, and that name says nothing useful. Within the method it is simply the font, so I'm calling it font.

The main form has the same issue. Its input panel handler is called updateme, and the timer handler is rtime_Tick even though the timer field is rtimer. I'm renaming them to inputPanel1_EnabledChanged and rtimer_Tick, the pattern the designer would produce, so anyone reading the code can see which control and event each handler serves. In the form's paint method, s and in_s become start and row. start is the index into locked, UserAns and Cryptic where the current wrapped line begins, and row is the line number used in the top+row*30 vertical offset. That font local also becomes font. It is reassigned later to a 9-point font, and the new name works for both uses.

I'm renaming instead of adding comments because the comments already explain the behaviour. The names are what contradict them. I'm keeping the scope to renames only, so nothing about arithmetic, layout, colours or disposal order changes. That makes the change easy to check and easy to revert.

The handler renames have a dependency. The designer-generated InitializeComponent section wires inputPanel1.EnabledChanged and rtimer.Tick by method name, so those two EventHandler constructions must use the new names, or the form won't compile. Every use of the old identifiers must be caught in each file. Any missed one in the clock is a compile error, since none of the old names stay declared. In the form's paint method, the indexing through start has to stay the same, because the comment there says Form1_MouseDown maps taps back to indices the same way. I'll take a quick look at Form1_MouseDown to be sure its own variable names don't rely on the old ones.

Since nothing behavioural is meant to change, a test should pin down equivalence. After start(), getTime returns zero. Each tick adds exactly one second. The hint method adds whole minutes whether or not the ticker is running. The painted digits, including the blank leading minute, stay the same. On the form, the reveal animation still fires on rtimer ticks, and showing or hiding the input panel still recomputes bot. A clean build is the first check that the designer wiring was updated.